The payroll terminal's employee search has no test. Today no test opens that window to check that typing an employee's RFC narrows the list to that employee and that accepting the choice hands him back to the caller. Coverage of the payroll terminal stops at the stamped receipt. I want a test in the payroll-terminal tests with a company holding two employees. It should search by one employee's RFC, expect only that person in the results, select him and accept, and then expect the window closed with his RFC as the selection. This guards the way a cashier picks whom to pay.

The payroll terminal tests build a company in a scratch database (EmpresaBodega) and check the CFDI the terminal produces, through a helper that prepares the company and one employee. The search window the terminal uses to pick an employee, FBuscarEmpleado, is never driven by a test. Its behaviour has nothing guarding it: its search runs on a background worker and fills a list box, and Aceptar returns the chosen Empleado. Other suites already drive WinForms windows through a Ventanas helper that reaches private fields, invokes handlers by name and waits on conditions, so I can do the same here.

I reuse PreparaEmpresaYEmpleado, which probably creates JUAN PEREZ LOPEZ with RFC PELJ800101AB1. I add a second employee, MARIA LOPEZ RUIZ with RFC LORM850202CD3 and code E002, and commit, so the search has something to exclude. I construct the window over empresa.Sesion, a session of the company as the terminal hands it its own, and show it inside a Ventanas scope. FBuscarEmpleado is in eEmpresaPyME.forms.empresarial, so that namespace needs a using.

Timing needs care. The window seems to put something into teDesc when it opens, so I wait for the text box to be non-empty before overwriting it. Otherwise my RFC could be replaced by the initial value. Then I set the RFC and invoke SbBuscarClick. The results arrive asynchronously, so I wait until workerBuscaClienteByNombre is no longer busy and lbcEmpleados has items. Checking only the item count could pass on a partial result.

The test should pin down three things. First, the list holds exactly JUAN PEREZ LOPEZ, which I read as Empleado objects by NombreCompleto, so the other employee is excluded. Second, after selecting index 0 and invoking SbAceptarClick, the form is disposed. Third, EmpleadoSel carries PELJ800101AB1. I use private handler names instead of simulating button clicks, because the DevExpress buttons are not easy to click headlessly. If those handler names change, the test breaks by design.